When a stock transfer is posted, each detail line's physical balance count is saved without the counted value sent with the line, so the stored count is wrong. The line should keep the physical count it was sent with, and the available count should match it, so stock records reflect the actual count.

Where the transfer detail is filled in, the custom data block sets Detail.QntyAvailableBalanceCount and Detail.QntyPhysicalBalanceCount from Detail.QntyPhysicalBalanceCount. That is a self-assignment: it reads the field it is about to write, so the incoming detailObj.QntyPhysicalBalanceCount is never used. The neighbouring lines already read from detailObj, for example the diff from detailObj.QntyPhysicalBalanceDiff and the dates from detailObj.TimeAdjustmentBalanceCount. This one line simply names the wrong object. I am fixing it by taking the value from detailObj and leaving the chained assignment as it is, so the available count still mirrors the physical count. Nothing else in the block needs to change.

The transfer service test should check the stored rows. It should select QntyPhysicalBalanceCount next to ItemID and Quantity and assert the value per line. PARAF10 should come out as 4:6 and PORCA8 as 10:7, which pins down that each line keeps its own count and that quantity and count are not mixed up.